MinElement, the extension method on IList, tracks the smallest value in locals called maxValue and maxValueIndex. Its doc comment even has to explain that the naming is backwards. This makes the method confusing to read and maintain. The names should match what the method does, with no change in behaviour.

MinElement walks the list and skips items whose getValue returns null. It keeps the lowest float seen so far, starting from float.MaxValue, along with its index, which starts at -1. It returns null if no index was recorded, and otherwise returns the item at that index. The logic is correct. The trouble is that it mirrors MaxElement and uses the names maxValue and maxValueIndex. The summary then says outright that maxValue holds the smallest value, which is a comment doing the job a name should do.

I'm renaming the two locals to minValue and minValueIndex everywhere they appear, and cutting the summary down to just saying it mirrors MaxElement. I'm not merging it with MaxElement through a shared helper that takes a comparison. That would be a bigger change to two small, readable methods. Behaviour stays exactly the same. That includes the strict less-than, so on ties the first index wins, and the null return for an empty list or one where every value is null. Existing tests should pass unchanged. A test that pins the tie and all-null cases would still be worthwhile.